The PHP formatter mishandles alternative control syntax (`if: … elseif: … else: … endif;`, `while: … endwhile;`). The bodies are not indented one level, and the branch and end keywords do not line up with their opening statement. PHP templates that use this style come out ragged, so the formatter should handle it like brace blocks.

The formatter tests carry a note that they run against a scratch build because 007 does not yet build without 008 and 010. That note is stale now, so it should go. The sibling FormatterTests header needs the same fix. Its own comment says PHP reformatting is not written yet, so it should now just describe itself as covering Blade indentation and the settings, and point to PhpFormatterTests for the PHP side. The functional gap is that alternative-syntax blocks open with a colon instead of a brace. The indentation logic probably keys on braces, so these bodies keep whatever indentation the input had.

I want a colon-opened block to behave like a brace block. Its body is indented one level. `elseif`/`else` close the current body and open the next one at the opener's column. `endif`/`endwhile` close the block at that column. A test should start from deliberately messy input: stray leading spaces on `elseif`, an over-indented `endif` and `endwhile`, and an unindented body. It should check that `if/elseif/else/endif` and `while/endwhile` all normalise to 4-space bodies with the keywords at column zero.